The search result components pass their models to child components with explicit casts to IBaseEditModel, and in one place to IAction. These casts add noise and hide type mismatches, because a cast compiles where a plain implicit conversion would not. Rendering should pass the values as they are, so that the code reads cleanly and behaves the same.

When a search result component renders, it opens GenericL1SearchResultComponent, SilverParameterSearchResult, OrConstraintsSearchResult and similar children. It sets their BaseEditModel parameter with a cast, for example (IBaseEditModel)constraint inside the loop over andConstraint.Constraint. AddComponentParameter accepts an object, so the value is passed as an object either way. The cast does not change which runtime object is passed, and the child receives the same instance. The same pattern repeats across many search components, including one "Action" parameter cast to IAction, so I want to drop the casts everywhere and not only here.

A cast and an implicit reference conversion are not always the same thing. If one of these variables is not statically an IBaseEditModel, for example constraint typed as a broader element type, then removing the cast also removes a runtime conversion check. I still need to check the declared types of Constraint, the action properties and parameter before calling this purely cosmetic. A render test should confirm that each child's BaseEditModel is the exact source instance.